The BancosVista form's designer code is hard to read. Every control's setup in InitializeComponent sits under a three-line comment banner that only repeats the control's name, from label1 through the form itself. I want that noise gone so the file is shorter and easier to scan. I'm already working near this screen, where picking a row in dgvBancos to edit it doesn't reliably select the matching entries in the bank account, card type and transaction combos. The form must look and behave exactly as it does now: same controls, positions, sizes, tab order and texts.

InitializeComponent for BancosVista builds the data-entry panel: labels, the Id text box, three drop-down-list combos (cmbCuentaBancaria, cmbTipoTarjeta, cmbTransacion), the concept, date and amount fields, the three buttons, the search box, the dgvBancos grid, and the menuBancos context menu with its two items. Each block is preceded by an empty comment line, a line with the control's name, and another empty comment line. These banners carry no information the next statement doesn't already show, since every following line begins with this.<controlName>. Here they add roughly two thirds to the length of the section.

The fix is to delete every banner and nothing else. I'm keeping every property assignment exactly as written and in the same order, including Location, Size, TabIndex, Text, DropDownStyle and FormattingEnabled. The same goes for the AddRange that attaches cmsActualizarBancos and cmsEliminarBancos to menuBancos. The surrounding BeginInit on dgvBancos, the SuspendLayout calls and the form-level AutoScale and ClientSize settings stay as they are. That way the runtime result is identical and the cleanup can't be mistaken for a layout change.

I considered the alternative the structure suggests: split the setup into per-control helper methods, or move it out of InitializeComponent into hand-written code. I don't want that. The Windows Forms designer expects to parse and regenerate this method, and restructuring it risks the form no longer opening in the designer. Removing comments is the only edit that keeps the method in the shape the designer reads. A caveat I accept: the designer will probably write the banners back the next time someone edits the form visually. This is a readability tidy, not a permanent guarantee.

The functional part of this work is in the controller, not in this file. When a grid row is loaded for editing, the combos' SelectedValue is currently assigned the cell's value after converting it to a string. If the combos' ValueMember holds a non-string type, which is probably the case for ids, a string never matches and the selection silently fails. So the controller should pass the cell's value through unchanged. That depends on the grid column and the combo's value source sharing a type, which I still need to check where the combos are bound. I also want a look at how a DBNull cell would behave there. The nearby date handling, which turns the cell into text and parses it back in the current culture, is outside what I'm changing here.

Nothing else needs to change because of the comment removal. No names, event wiring or field declarations are touched, so the controller's references to objbancos.txtIdBancos, objbancos.dgvBancos and the combos keep working. The unchanged lines visible here show no event hookups. Any wiring for the buttons or context menu items probably lives elsewhere, and removing comments can't affect it.

A test should pin down that the form is unchanged. Opening BancosVista should show every control at its current location and size, with the same tab order from txtIdBancos at 0 to dgvBancos at 11, and the context menu should still list "Actualizar" and "Eliminar". The form should also still open in the Visual Studio designer without errors. For the controller side, selecting a grid row should leave each of the three combos showing the entry whose value matches that row's cell, not an empty or stale selection.